The circular (radial) chart leaks GDI objects every time it is drawn. Each render allocates new brushes for the centre dot, the drop shadow rings, the white face and every sector, and none of them are released. The pen, font and solid brush it uses are never released either. Long-running apps that redraw often can run out of GDI handles. Separately, when the item count does not divide 360 evenly, the sector loop keeps going past the last item and paints extra sectors. Rendering should release everything it creates and draw exactly one sector per item.

Right now the drawing method builds a `new SolidBrush(...)` inline for nearly every fill. That covers the black centre dot, the four translucent gray shadow ellipses, the white chart face, and one alpha-blended gray brush per sector inside the loop. None of these is ever disposed. `dataPen`, `this.TextFont` and `this.Sol` are also used throughout and left alive when the method returns. Each undisposed brush or pen holds a GDI handle until the finalizer runs, so frequent redraws pile them up. This is the same problem I am fixing in the line, doughnut and bar renderers, so this file should follow the same pattern.

For the two plain fills, black and white, I will use the stock `Brushes.Black` and `Brushes.White` rather than allocating anything. Those brushes are shared and must never be disposed, so nothing else needs to handle them. The shadow colours and the sector colour carry an alpha value, and the sector alpha `innerLineFillingAlphaBlend` changes per iteration. Those need real brushes, so I will wrap each one in a short `using` around its single fill call. That keeps the lifetime obvious and releases the brush even if the fill throws. At the end of the method I will dispose `this.TextFont`, `dataPen` and `this.Sol`. Because `TextFont` and `Sol` are instance members, I still need to confirm they are created fresh for each drawing pass. If a later call reuses them, disposing them here would break it, so that has to be checked before the change is final.

The loop steps `i` from -90 while `i < 270`, by `angular`. The existing comment says whole degrees per item come from integer division, so 360 must divide evenly. When it does not, `angular` is rounded down and the loop runs more times than there are items. `circleOfSmallOfIndex` then climbs past `this.Coordinative.XitemCount`, which draws extra sectors and could index past the item data. I will make the loop stop as soon as `circleOfSmallOfIndex` reaches `XitemCount`. I prefer this to reworking the angle maths to floats, which would move every sector boundary and the shading, and would need matching changes further down where labels are placed. The leftover gap of a few degrees stays as the comment already describes. I should confirm that `circleOfSmallOfIndex` starts at zero before the loop so the check counts items correctly. When 360 does divide evenly, the loop condition ends the loop before the new check can fire, so nothing changes in that case.

I am deliberately not touching the empty-table case. The comment notes that zero items makes the angle division throw, and that sits before my loop check.

For tests, I would render this chart many times in a row and check that the process GDI object count stays flat. I would render with an item count such as 7 that does not divide 360 and confirm exactly 7 sectors are painted, with no out-of-range access. I would also render with a count that divides evenly and compare against current output to show the drawing is unchanged. One more test should call the render twice on the same instance, to catch any use of a font or brush after it has been disposed.